Under Mono, the first row's Status cell in the fluid grid ends up blank. An empty combo box covers the cell, and when the grid loses focus it writes an empty string into Status. This already has to be fixed for the part and tire grids. The fluid grid needs the same fix so that the loaded Status value stays.

The fluid grid setup sets up each column through pub.sdr_forms.SetDGVColumn, ending with Warranty, Discount and TaxRate. It then calls SetFluidGridFormat and clears skip. The grid probably uses EditOnEnter. Under Mono, the edit of the first row's Status cell starts as soon as the row is added, before its values are filled in. So an empty editing combo sits over the cell, and on focus loss it commits "" back into Status. The part grid hits the same problem, and its setup explains it in FormatPartGrid. The tire grid shares the same pattern.

I'll call dgvFluid.CancelEdit() once all the columns are set up and before SetFluidGridFormat. That drops the stray edit without committing it. A short comment will point to FormatPartGrid. I'm matching the part and tire grids rather than hooking cell events, so all three grids behave the same. A test under Mono should load a fluid row, move focus off the grid, and check that Status keeps its value.